The live image viewer checks for its own name for the in-measurement viewing mode, while the rest of the viewers use one shared mode value. The preview cursor setup and the image lookup should recognise that shared mode, so live preview images and indexes appear during measurement.

Right now the cursor setup only copies the preview indexes from MeasurementSetting when viewerMode equals ViewerMode.Live and the recording mode is PreViewOnly or LiveImageOnly. Otherwise the new cursor keeps its defaults. The image lookup also branches on ViewerMode.Live to choose an image source from the recording status, and any status not listed leaves img null. The sibling view models compare against ViewerMode.Preview where they used to compare against InMeasurement, Measuring or similar. If this file keeps checking for Live, it would probably never match the mode the parent sets, and live viewing would fall through to default indexes and empty images.

I'll switch both checks to ViewerMode.Preview rather than keep Live as a separate alias. An alias could drift from the other viewers. The recording-mode conditions stay as they are. The "In live mode" comment still reads fine.

Other uses of the old value elsewhere still need a look. A test should set the viewer to Preview with PreViewOnly and with LiveImageOnly and check that the cursor's preview indexes come from MeasurementSetting. It should also check that the image lookup returns the source for each recording status in that mode, and that the result modes are unaffected.